When the application runs under Mono on Linux, the database setup form lets a user pick a database path inside the application's own Data folder, which holds the blank template and is meant for support use only. Windows already refuses such a path. Linux should refuse it too.

Today btnOK_Click builds the forbidden prefix by trimming any trailing backslash from Application.StartupPath and appending a hard-coded "\Data". Under Mono, StartupPath and the chosen path use forward slashes, so that prefix never matches. A path inside the support folder then falls through to the later checks instead of showing the "Unsupported Path" message. The receipt printing code is already being adjusted for Mono, so this is probably part of the same cross-platform work.

I'll build the prefix with Path.Combine(Application.StartupPath, "Data"). It uses the platform's own separator and doesn't double one that is already there, so the TrimEnd goes away. The file needs System.IO in scope for Path, which I still have to check. A test should confirm three things: on Windows the prefix is the same as before, on Linux a path under the startup Data folder is refused, and an empty path still reaches the "no database selected" message.